ReportQueryCondition is declared in more than one source file, and each file declares its own copy of the shared returnCondition, baseConditionSet, queryParams and Service fields. The builders should form one class with a single set of shared fields, so the definition stays consistent.

This file declares ReportQueryCondition in CommonClient.Common as an ordinary class with four protected fields: returnCondition, baseConditionSet, queryParams and Service. Another file declares a class with the same name in the same namespace and the same four fields. Each copy has its own doc comments, and the comments already differ: one says Service drives the date defaults and feature checks, the other says it drives the permission checks that decide whether controls are shown. That duplication is the problem. I want both files to be parts of one class that share a single set of fields.

So I mark both declarations partial and remove their field blocks. The fields probably move to one dedicated part of the class rather than staying in either builder file, so neither report area owns the shared state. Their doc comments should merge both notes about Service. The class-level comment here about queryParams and the reset requirement stays as it is. Along the way, unused usings go elsewhere, and so does the empty CertInfoAction; its references still need a look. A check should confirm the project builds, and that subclasses and builders in both parts still read the same Service and queryParams.